The example program doesn't wait for reminder windows correctly. Some windows are opened by the notifier's HTTP service on a thread of their own, so the call returns before the window closes. The example should wait until every such window is gone before reporting it shown and stopping the service.

The example wraps each window-showing call in a helper that runs show() and then prints "<name>: shown". For windows that the notifier's service opens, show() returns right away, because the window lives on another thread. To cover this, the end of the run just sleeps for WindowSeconds * 1000 + 500 ms before StopHttpService. That is a guess: the window may close earlier, or it may still be open when the service stops. The "shown" line also prints before the window has actually appeared or closed.

I'll put the waiting inside the helper. It polls Application.OpenForms every 100 ms, first until a form appears, giving up after WindowSeconds * 10 tries, then until no forms remain. After that the fixed sleep goes away. This matches the CloseWindows loop the tests use. One edge case: a call that opens no window costs up to WindowSeconds of waiting. Another: the second loop has no bound, so a window that never closes hangs the run. I'm assuming each window closes itself after WindowSeconds, and that assumption needs a check.